Code that reads a medicine's extra details (expiry date, notified price, stock, situation, PVP, generic group) has to cast the `ExtendedInfo` of the prescribed or dispensed medicine to `CMedicineBasicInfo` every time. The casts appear in the prescription detail labels, in PVP checks, when building datatables, and in icon and price logic. They are noisy, and a wrong type only shows up at runtime. `ExtendedInfo` should be usable directly as `CMedicineBasicInfo`, without casts at the call sites, and every place that reads it should still show the same values as it does today.

In this module, the block that fills the selection labels picks a medicine first. If `prescripcion.CodigoDispensado` is empty it uses `MedicamentoPRESCRITO`, otherwise `MedicamentoDISPENSADO`. It then casts that medicine's `ExtendedInfo` to `CMedicineBasicInfo` to read four things: `Fecha_Caducidad`, `GetPrecioNotificado` (called with `!CUtilReceta.EsTratadaComoRecetaBlanca(prescripcion)`), `Stock` and `Situacion`. The same cast is repeated in several other places: the PVP guard before `GestionCambioPVP`, the `IdGrupoGenPrescrito` column, the `pcs_pmenor` lookup, and the two `infoPrescrito`/`infoDispensado` locals used to fill datatable rows.

The root cause is that `ExtendedInfo` is probably declared with a looser type than the one every reader expects. That forces a cast at each use. It also means a mismatch would surface as an `InvalidCastException` at runtime, when it could be a compile error. The comments around these reads even describe the cast failing and being caught.

I want the declaration of `ExtendedInfo` to carry `CMedicineBasicInfo` itself. Every read site then drops its cast and uses the members directly. I prefer this to adding a helper accessor or an `as` cast with fallbacks at each site: a helper would just move the cast somewhere else, and an `as` cast would change behaviour by silently producing nulls. Changing the declared type lets the compiler find any place that stores something else into `ExtendedInfo`. Those places, along with whatever populates it, probably live in files I have yet to check, and I still need to look at them. Any writer that assigns a different type will have to be fixed there.

On behaviour, the label code stays inside the existing try block. If `ExtendedInfo` is null, member access still throws and the catch still logs it. Labels already set keep their values, exactly as now; only the cast-failure path disappears. The dispensed/prescribed selection, the `p_pvp = -1` branch, `decimal.TryParse` on the notified price, and the `precioMenor` formatting are untouched. In the PVP guard, the explicit null checks on `MedicamentoDISPENSADO` and its `ExtendedInfo` remain ahead of the member reads, and `Convert.ToDecimal` still throws on non-numeric text.

Tests should pin down three things. First, for a prescription with and without a dispensed code, the expiry, stock, situation and price labels show the same values as before. Second, a prescription whose `ExtendedInfo` is null still ends in the logged exception path and does not crash the view. Third, the datatable rows still receive `IdGrupoGenPrescrito` and the prescribed and dispensed info as before. A clean build is itself part of the check, since any remaining writer of another type will fail to compile.